A platform power effect sometimes never appears. If the effect is stopped before the powered platform becomes visible, and the value then moves to another value above 1, only the label text updates. The power indicator should come back whenever the platform is not showing.

Right now, in the else branch of the `_curPlatformPower` handling, the effect plays only when the key is new or the stored value is 1. Any change between two values above 1 just updates the label text. The gap comes from a stop earlier in the method. It can cut the effect before the powered platform is shown, so `platformPower` stays inactive. The next change between higher values then takes the text-only path, and nothing shows.

I want to add `!platformPower.activeSelf` as a third way into the play branch. That way the condition tracks what is actually visible instead of only comparing values. Another fix would be to reset the stored value to 1 when the stop happens. But that changes what `_curPlatformPower` means, and it depends on every stop path being caught.

One edge case is a platform that is already active. It must keep the text-only update and must not replay the effect. A test should cover three cases: the effect replays after an interrupted show, it plays once on the normal transition from 1 to a higher value, and it does not replay when the platform is active.